The test that renames user "g" to "g2" between fetching and processing pending requests has its own copy of the fetch-and-process loop. It always calls GetPendingServiceReq, even when ServiceMode is PRINT, and skips the null check. It should follow the same polling path as the other tests while still renaming at that point.

Right now this test casts the result of Call(service, "GetPendingServiceReq") to a DataTable and then runs the Sql UPDATE that renames sLoginUserId 'g' to 'g2'. After that it loops over the rows calling ProcessWebRequest. The shared helper ProcessPending does the same fetch, but it picks GetPendingServiceReqPrint when ServiceMode is "PRINT" and asserts that the table is not null. The test only keeps its own loop because it needs to do something between the fetch and the processing, so it drifts from what the polling loop actually does.

Rather than adding a second helper or exposing the fetch separately, I'll give ProcessPending an optional Action parameter that runs right after the fetch and assert, before the loop. It defaults to null, so existing callers keep working. The test then passes a lambda that does the rename. The point the test must still pin down is the timing: the rows are read while the user is still "g", and the rename happens before any of them is processed.